The helper and doctor video buttons cannot be wired to the rewarded videos in the scene. The videos live in a static class, and a UI button's click event can only target a method on a component in the scene. Both videos should be reachable from the buttons as a scene component. The game should still hear about watched videos the way it does now, and the same ad placements should still be shown. The test scene should include the component, and the ad tests should drive the videos the way the buttons do.

Today RewardedVideos is a static class. It holds the placement names helperPlacement and doctorPlacement, the static onHelperVideoShown and onDoctorVideoShown actions, and the static ShowHelperVideo and ShowDoctorVideo methods. Each of those methods hands a reward callback to IronSourceWrapper.ShowVideo. A Unity button's onClick can only point at an instance method on a component, so the video buttons have nothing to call. I'll turn RewardedVideos into a MonoBehaviour and make the two Show methods instance methods.

I considered adding a thin separate component that forwards clicks to the static class. I'm not doing that, because it would put a second name on the same two calls. Instead, only the Show methods become instance methods. The constants and the two static events stay as they are, so whatever subscribes to onHelperVideoShown or onDoctorVideoShown keeps working without a reference to the object. The class comment should say this. The reward handlers probably stay static too, since they only invoke those events. Every other caller of the static Show methods needs a look, because they will no longer compile. Scenes and prefabs need an object carrying the component, and the buttons need wiring to it.

In the test setup, BuildAds should create a "RewardedVideos" object next to IronSource. AdsTests then fetches the component from Example.objects and calls Show on it, just as a button would. The existing assertions stay the right ones to pin down. The matching placement name must land in IronSource.Agent.rewardedVideosShown. After a step, the helper must fill the dirt, and it must stay silent when sounds are off. The doctor must set health to Properties.healthChecked without changing weight.